Creating a second doctor who has no email and no user name, such as a walk-in doctor, fails as if those empty values were duplicates of an earlier doctor's. Doctors without login details should be creatable freely. Real email and user name values must still be checked for uniqueness.

When a doctor is created, the manager probably checks whether the email and user name already exist, and it likely runs those checks even when the values are missing. A null or blank email then matches the first doctor who also lacks one, so the second walk-in doctor is rejected. Title codes have the same problem. There I make the existence check run only when the value is not null or whitespace, and I want to apply the same guard to the doctor's email and user name checks. I prefer this to loosening the lookups themselves, because the lookups are still correct for real values. The code check must stay unconditional, since every doctor has a code.

A test should create two doctors that have only an Id, a name and distinct codes, D6 and D7, and assert that both succeed. The existing assertions must still pass: the duplicate-code message for D1 and the failure for "Ann" with D3. Whitespace-only values should count as missing too.